Across the mission and movement scripts, numeric literals carry redundant explicit casts, such as (float)59, (float)1 and (int)5, where the literal already converts implicitly. This clutters the code and hides intent. The casts should go, and behaviour must stay exactly the same.

In MissionPanel, the code compares foregroundProgbar's x scale against 0.3f, 0.6f and (float)1. It then sets foregroundProgbarM's scale to 158.33f, 316.66f or 475f wide, with (float)59 and (float)1 for the other axes. Vector3's constructor takes floats and int literals convert to float implicitly, so those casts add nothing. Comparing a float against the literal 1 also promotes the 1 to float, so the equality test is unchanged. I am not touching the exact-equality checks, since that would change behaviour, and this is purely a cleanup.

The same pattern shows up in MissionSet1 and MissionSet2, translateCars, moveThisAdvanced and Turnterrain1Active. The Invoke delays there become plain int literals that convert to the float parameter as before. Further files probably need the same sweep. A test only needs to confirm the compiled values are identical, for example that the three progbar widths and the Invoke timings are unchanged.